When an object rubs against several friction partners at once, the rubbing detection goes wrong. The last sampled position is shared by all partners, so each partner's check overwrites it for the others. Movement then looks like zero or like the wrong direction, and reversals are counted or missed by mistake. Each partner should judge movement and direction changes only from its own previous sample. Rubbing against one object must not disturb the count for another, so that begin, rub and end friction events fire correctly when partners overlap.

Right now a single `preVection` field holds the last sampled position. When a partner enters, it is set to `transform.position`. In the per-partner update it serves two purposes: the zero-distance test that treats the object as stopped and resets `frictionCount[col]`, and the movement vector compared against `dict[col]` to find reversals over 90 degrees. At the end of each partner's check it is set again to the current position. With two or more partners in `list`, the first partner's check moves `preVection` to the current position. The next partner then sees zero distance, which resets its count, and a zero movement vector, whose angle counts as no reversal. The existing comment already calls out this sharing.

The fix is to keep one previous position per `FrictionInfo`, next to the per-partner dictionaries that already exist (`list`, `prelist`, `dict`, `frictionCount`). I seed the entry on enter with the current position. The stop test, the movement vector, `dict[col]` and the end-of-check update all read and write that partner's own entry. I leave the assignment to `preVection` on enter alone, because other code may still read it and that needs a check. Rewriting `preVection` as a per-frame value would not work: it would still be shared between partners.

Cleanup has to match. Where removed partners are dropped from `list` and `prelist`, I also drop their entry, so that a partner who re-enters starts fresh. On enter I use `Add`, which throws if the key is already there. That relies on the exit path removing the entry first, which still needs confirming. A test should move one object over two partners at once, back and forth. Each partner's reversal count should rise on its own terms, stopping should reset both, and after a partner leaves and re-enters its first sample should not count as a reversal.